The UF300 additions still use the old state names Min, Nom and Max on BeamRangeDistanceParameter. The shared parameter library now uses descriptive state names, so the UF300 beam range mapping no longer lines up with it. It needs to be brought in line so the plugin builds against the updated library.

Right now the UF300 additions attach BeamRangeDistanceParameter and overwrite its states with three DeviceState entries. Device values 0u, 1u and 2u map to States.Min, States.Nom and States.Max. The common library is renaming state members throughout this project, for example PNP to Pnp, Sync to Synchronization, SP1 to Sp1 and Unit.Decimeter to Decimetre. The beam range states probably now read ShortDistance, MediumDistance and LongDistance, so the old references will no longer resolve.

I will only rename the state references. The device values and their order stay as they are, so 0 is short, 1 is medium and 2 is long. I won't add aliases or remap the values, because the device protocol has not changed. I still need to check that other models attaching this parameter get the same rename. A test should assert that each raw value 0, 1 and 2 resolves to the expected named state.